The hotel search result model has picked up many fields that have nothing to do with hotels: flight data such as airline name, flight details, stops and departure and arrival times, plus generic product fields such as product name and code, price, net price, duration, remark and a room type list. Anyone building or reading a hotel result has to guess which of these matter, and copying a result carries them along for nothing. The hotel result should describe only what a hotel search returns, with its fee and discount fields kept together, so the model is clear to work with.

Today Hotel_Search_Result declares a group of properties in the middle of its hotel fields that describe flights or some generic product: NetPrice, AirResultFromTo, Price, ProductName, Duration, TotalBasePrice, AirlineName, FlightDetails, Stops, DepartureDateTime, ArrivalDateTime, Remark and ProductCode. Further down it also has a RoomTypeList. The copy constructor mirrors all of these. It copies the scalar values and makes new lists from AirResultFromTo, FlightDetails and RoomTypeList when they are not null. So every copy of a hotel result pays for fields that a hotel search probably never fills in.

The cause looks like property sets being pasted between product models. The MeetGreet model and the Sabre request model carry the same kind of stray hotel and flight fields, and I am trimming those in the same sweep. The hotel model should only keep what belongs to a hotel result: city and country ids, Giata identifiers and price, approval rule, currency, the fee and discount fields, and RateBasisList.

I am deleting the fields outright rather than moving them to a shared base class or marking them obsolete. A base class would make the cross-product clutter official in every model. Obsolete markers would leave the serialized shape bloated and the confusion in place. Deleting them means the compiler lists every place that still reads or writes them, and that list is the audit I need. RoomTypeList needs the most care, because it sounds like a hotel field. Before I drop it, I still need to confirm that nothing fills or reads it on this class and that room data really comes through RateBasisList or another model. The same check applies to Price, NetPrice and Remark, since hotel code might plausibly use those names. If anything depends on them, it has to be moved to the right field rather than silently lose data.

While I am in the class I am moving AgencyFee and ManualDiscount up next to ApprovalRuleId, just ahead of SubAgentFee and SereviceFee, so the fee and discount fields sit together. I am reordering the copy constructor assignments to match. This does not change behaviour in C#. But if any consumer relies on the order of properties in serialized output, that order will shift, and I should check for that. The results will also no longer carry the removed keys at all. Any client, cache or stored payload that expects those keys needs a look, and deserializing old payloads that still have them should simply ignore the extras, depending on the serializer settings. The odd spellings SereviceFee and OrignalPrice stay as they are, because renaming them would break callers for no gain here.

A test should build a fully filled Hotel_Search_Result, copy it with the copy constructor, and assert that every remaining property matches. It should check AgencyFee, ManualDiscount, SubAgentFee and OrignalPrice in particular, since the AgencyFee and ManualDiscount assignments move in among them. It should also assert that RateBasisList on the copy is a separate list instance with the same items, and that a null RateBasisList stays null. Finally, the solution must compile with no remaining references to the dropped properties on this type.